When the Dejavoo print service fails while printing a copy of an order receipt, the error log tags the failure as coming from PrintInfo. Anyone reading the logs is pointed at the wrong method, which slows down diagnosing receipt-copy problems. The log entry should name the method that actually failed. The same class has also built up some clutter: redundant temporaries, extra parentheses, a pointless null fallback, interpolated strings with nothing to interpolate, and a badly indented throw. Tidy these up in the same pass. Printed output and printing behaviour must not change.

The catch block in the method that builds the copy-order receipt calls _logger.Error with nameof(DejavooPrintService) and nameof(PrintInfo). That block collects markup, prints it, and on any exception logs the module and method name. It does not belong to PrintInfo. PrintInfo is a separate public method further down that prints a description via AddResponseData. So every failure in the receipt-copy path is logged as a PrintInfo failure. That is the real defect, and it is probably a copy-paste slip. The fix is to use nameof of the enclosing method, TryPrintCopyOrderReceipt. Using nameof keeps the name tied to the method through renames, so it is better than a string literal.

While I'm in this class, I'll clean up the things that hurt readability, without changing behaviour. Four methods build the final output the same way: a local `document` initialised with Markup = result, then Print(document). I'll collapse each into Print(new Document { Markup = result }). One of them uses the fully qualified Resto.Front.Api.Data.Print.Document, while the others in the same file already use plain Document. Using the short name there is consistent. It also needs no extra using, because the other call sites already resolve Document to the same type. I considered a small helper such as PrintMarkup(XElement), but the one-liner is already short and a helper adds indirection for little gain. I'll leave the shared Print method's signature alone.

The other small items are as follows. The paymentCount local is used only once, in the `== 1` check, so I'll inline payments.Count(). If payments is a lazy sequence, it is still enumerated the same number of times as before, so nothing changes there. The ArgumentNullException throw for chequeTask is over-indented, and I'll fix that. In AddResponseData's null-response branch, description has just passed !string.IsNullOrWhiteSpace, so it cannot be null and the `?? string.Empty` is dead. I'll remove it. The outer parentheses around the `?.ToUpper() ?? string.Empty` expressions for detailedMessage, cardType and paymentType add nothing. The null-conditional binds before the coalesce anyway, so the results are the same.

The tip and total placeholder values are written as `$"$_____,___"`. There is no interpolation hole, so the `$` prefix does nothing. The literal dollar sign inside is plain text either way. I'll make them ordinary strings so the output stays the same characters. I'll leave the printed text itself untouched: the comma in "_____,___" may be deliberate, and this is a cleanup, not a layout change.

As for edge cases, the only behaviour difference is the method name in that one log entry. Receipt markup, the order of elements, the null handling for responseData, GeneralResponse and CardData, and the tip branch for `value <= 0` all keep their existing logic. Nothing else calls the inlined locals, so no other files need changes.

For tests, the most useful check forces an exception inside the receipt-copy method, for example by making the print path throw. The assertion should be that the logger gets the exception with TryPrintCopyOrderReceipt as the method argument and DejavooPrintService as the module. A regression check for the cleanup would capture the XElement markup passed to Print for PrintInfo, the response-data print, and the tip section with a non-positive value, and compare it to the current output. That pins the placeholder strings and the uppercase card and payment type text so they stay exactly as they are.